When several lines in the script match, only the first is updated correctly. Later lines get the new transform with a mangled path and quotes, and also pick up transforms from earlier lines. Each matching line should end up with its own transforms plus the new one, written relative to $dirFiles.

Inside the foreach over matchingLines, the code rewrites transformToAdd in place. It wraps it in quotes and replaces its directory with $dirFiles. That is fine for the first line. On the next iteration, though, transformToAdd already holds the quoted $dirFiles form, so Path.GetDirectoryName runs on that string and the replace produces a broken, double-quoted value. There is a second leak. allTransforms is reused across iterations and never emptied, so transforms collected from one line get joined into the next line. My fix computes the quoted relative path into a local relativeTransform and uses it for both the duplicate check and the Add, which leaves transformToAdd untouched. I also clear allTransforms at the start of each iteration.

Clearing the list is simpler than declaring a new one per line. It probably keeps any later use of the variable valid, though that is worth a quick check. The duplicate check stays case-insensitive. A test should feed two or more matching lines with different existing transforms. It should assert that each line receives exactly its own transforms plus a single "$dirFiles\…" entry with correct quoting. It should also cover a line that already contains the transform in a different case, so that the transform is not added twice.